On the generated circular tracks, the cars do not race properly. The loop is so coarse that the road is a 12-sided polygon with long straight segments, and the road, checkpoint triggers and finish line are narrow. Cars, especially the AI, can run off the road, miss checkpoints or pass beside the goal. I want the circular tracks to follow a smooth, wide loop so cars stay on the road and reliably register checkpoints, laps and the finish.

Right now the spline branch of the scene setup places exactly 12 points on a circle of radius 140 + 10 * number, one every π/6. Each segment is therefore a long chord, and the larger the level number, the longer it gets. Each road piece is a box 18 wide stretched along that chord. The checkpoint prefab puntoT has a 24×24 trigger, and the meta goal box is 30 wide and 4 deep. A car steering between sparse points cuts the corners. Combined with the narrow road and small triggers, it probably leaves the road or skips a punto, so lap and checkpoint tracking breaks.

I will choose the point count from the circumference so that points sit roughly 24 units apart, using CeilToInt(2πr / 24), and spread them evenly over 2π / count. This is better than just raising the fixed count, because the spacing stays even as the radius grows with the level number. I will also widen the road boxes to 30, make the checkpoint trigger 40×40, and make the goal 80 wide and 6 deep so a car can't slip past it.

With more points there are also more Point children under splineMesh. I'll set gm.finishPoint explicitly to 10 so the finish has a defined point index. I still need to check how GameManager uses that value against the new count.

Tests should pin down three things. There must be one punto per entry in PlayerCar.puntos, with indices 0..n-1. A spline level must have at least as many puntos as spline children. A car dropped off the road must be put back within a short distance of puntos[car.point].